Going back to a park's detail page from deeper in the app sometimes drops the user past that page. This happens when the park detail was opened modally inside a navigation page. Navigation should stop at the modal that shows the park, whether it is the detail page itself or wrapped in a navigation page.

GoToShowPark pops modals off Application.Current.MainPage.Navigation while the top of the ModalStack is not a ParkDetail. Then it pops the regular navigation stack. If ParkDetail was pushed modally inside a NavigationPage, the top modal is that NavigationPage, and the `is ParkDetail` check fails. The loop keeps popping and discards the very modal that holds the park, and can empty the whole modal stack.

I'll move the test into a small static helper. It accepts either a ParkDetail or a NavigationPage whose own Navigation.NavigationStack contains a ParkDetail anywhere. Checking only the root of the wrapper would miss a ParkDetail pushed later inside it, so I search the whole stack. The inner pages above ParkDetail in that wrapper are probably what the later PopAsync on `navigation` is meant to handle, but I'll check which navigation that field refers to. A test should open ParkDetail modally inside a NavigationPage, push modals on top, call GoToShowPark, and assert that the wrapper remains on the modal stack. The plain ParkDetail case should be pinned as well.